In the map layer code, several locals have vague names such as `val`, `num` and `flag`. Readers have to trace each one to learn what it holds. We want names that say what they carry, with no change in behaviour, so these parsing and chart-pairing routines are easier to review.

The coordinate helper builds a string one piece at a time from the encoded text `p`. A leading "0" adds a minus sign. The second character is the integer digit, then comes a decimal point, then the rest of the string. The result goes through Double.Parse with CurrentState.Culture. The local is called `val`, which says nothing. The comment says the text is a degree value, so I'll call it `degreesText`. That matches the `distanceText` I'm using for the distance label elsewhere.

I'm keeping this to a pure rename. I won't restructure the concatenation or switch to a different parsing approach. The logic, the culture argument and the Substring calls stay exactly as they are, so there is nothing new to break. The same kind of cleanup is going into the sibling files: `num` becomes `chartNumber` in the EnrHigh/EnrLow pairing, and the unused delegate parameter `flag` becomes `isHeloMode`. No test should change outcome. Existing coverage, if there is any, should still see "112345678" parse to 1.2345678 and a leading "0" produce a negative value.